Saving GSTR-1 JSON settings breaks when there is more than one sales ledger row or more than one tax ledger row. The first row inserts correctly. The second and later rows fail or use the wrong values, because the shared insert command keeps what it had from the earlier rows. Every sales-ledger and tax-ledger row should insert cleanly with its own values, no matter how many rows there are.

The save routine creates one command object and reuses it for every row. It loops over Gstr1JsonSalesLedgerSettings, then over the tax ledger settings. On each pass it resets CommandText and then creates and appends new parameters such as @State, @Sales0Pct, @TaxType and @Cess. Nothing empties the parameter collection between passes. From the second row on, the command holds duplicate parameter names. Depending on the provider, that either throws or binds the first row's stale values. The same problem carries from the sales loop into the first tax insert, because the old sales parameters are still attached. The existing comment claims only CommandText is reset, and that is exactly the gap.

The smallest fix is to clear command.Parameters right after CommandText is set, in both loops. The rest of the loop body can then stay as it is. I could instead create the parameters once before the loop and only update their values, or create a fresh command for each row. Either one means restructuring more code than this bug needs. Clearing also covers the move from the sales insert to the tax insert, since the two use different parameter sets. I'll update the comment so it says parameters are cleared and added again. A test should save at least two sales rows and two tax rows, then check that each row is stored with its own State, TaxType, rate, Cess and CreatedBy values.